The accounting export code, and the structs and POS slip queue code around it, carry a `/// <summary>` on almost every method, property and field. Most of them only restate what the name or the one-line body already says, and they have to be kept in step with the code by hand. They now make up a good part of the file and get in the way when reading it. Remove these summaries throughout. Keep a short plain comment only where a rule is not obvious from the code, such as an odd sign convention. Behaviour must not change.

The file holds SdlAccountingExports, which posts the export's summary lines to the accounting system's web API, plus partial pieces of GarletorAccountingExports, SdlVenueInfo, a tax class and SdlDB. Nearly every member has an XML summary. Many of them paraphrase the body. CalcTax is described as "the tax within an amount that includes it", trimName as "at most 100 characters", and exludeUploaded as a condition that leaves out posted entities. The code says each of these plainly. The struct files, the example Program and SlipQueue follow the same pattern, so the cleanup has to cover all of them together or the style ends up half-changed.

What I want is the code and its names to carry the meaning, with no parallel prose that can drift. For example, the summary on getTaxTypeID explains the zero-rate rule, and the body is a single ternary on pTaxPercentage == 0 that reads just as clearly. The same holds for SavePostingDate, IsRefund, IsNonAccommodation and CalcInclAmounts. The property summaries on SdlVenueInfo and on the line-item fields, such as TaxPerc being "15 for 15%" and TaxTypeID being the accounting system's tax type, are the kind that quietly go stale once a mapping changes.

I could trim the summaries down instead of removing them, or keep them only on public members. Both options leave a rule about which members deserve prose, and that rule would have to be re-argued for every new member. I prefer a simple line: no summaries at all, and a plain `//` note only where the code alone would mislead. Two notes pass that test. The first is on fixSageQTYBug. Its name says there is a bug but not what it does, so I keep "a line with a negative total goes as quantity -1 with positive prices". The second is on SdhTransaction, where the sign convention (payments negative, payouts of payment type 20 positive) is not visible anywhere in the class, so it stays as a one-line comment.

I accept that some intent now lives only in the code. The Venues summary said that setting it to null makes the venues and the active venue load again. The getWebResponse summary said that pResponse gets the error text and that the error is logged when pLogError is set. The readMapping summary said it returns pDefault when no row exists. A reader can still get each of these from the bodies, which are unchanged, so I am comfortable with losing them.

Other things need checking. Several of these members are public, such as Venues, IsRefund, CalcTax and the struct fields. If any of these projects produces a documentation file and treats missing-comment warnings as errors, the build will break. I need to check the project settings before relying on a clean build. Any tooling that reads the XML docs, if some exists, would also lose them, and that needs a look too. No signatures, bodies or SQL strings change, so callers in other files are unaffected.

There is no behaviour for a new test to pin down. The check is that every project still builds without new warnings-as-errors and that the existing accounting export and slip queue tests pass unchanged. A read-through should confirm that each of the two remaining line comments still matches the code beside it. One example is that fixSageQTYBug still deep-clones the document before rewriting negative lines.